The search-table building code names its entry variable `sting`, which seems to be neither English nor a description of what it holds. Every place that builds a `SearchTableEntry`, including the switching-feature branch and the per-language group loop, uses this name, so readers have to work out what it means. I'd like these locals to have clear, descriptive names, in line with the naming cleanup going on across the project. Behaviour must not change at all: the same entries, the same values, the same duplicate filtering.

At present, when the category is `SearchCategories.SwitchingFeature`, the method creates one `SearchTableEntry` per language id, passing the article id, part, category, lamp id and group ID, and adds each one to `entries`. The group path also loops over `langIds`. There it creates an entry, sets `ParentId` to `group.ID`, and fills `Value` according to the category: the group name, the ID, the picture or description IDs when they are not null, or `SortNo` cast to double. It adds the entry only when it is not empty and not already in the list. All of these entries are held in a local called `sting`. The meaning of that name is unclear, and it says nothing about what the variable holds.

I'm renaming it to `entry` in both places. The name matches the type and the `entries` collection it goes into. I'm not going further, such as pulling the category switch into a helper or simplifying the null checks. This is meant to be a pure readability pass like the other renames in this batch, and mixing a refactor into it would make review harder.

Each `sting` is declared inside its own loop body, so the new name cannot clash with anything else in scope, and no member or parameter called `entry` appears in the lines I'm touching. I still need to check that the build passes. A test should confirm that the produced entries are unchanged. That means one entry per language for switching features, the right `Value` per category, entries skipped when the picture or description is null, and no duplicates.